The free-chest code in this GUI controller names the free-chest time and the current time as if they were in seconds, for example chestFreeTimeSec. The rest of the code treats them as milliseconds: the difference is passed straight to the timer as milliseconds, and the value is compared against a millisecond clock. The mismatch makes the code misleading and invites unit bugs when someone edits it next. The names should say what the values actually hold, and the behaviour must stay exactly the same.

The free-chest logic appears in three places: the timer setup, SetupFree and ClaimFreeChest. Each reads GetFreeChestTime into a local named chestFreeTimeSec. In SetupFree and ClaimFreeChest, that local is compared directly against timeMs, which comes from TimeProvider.GetTime. In SetupFree it is also passed to GlobalTicks.AddAt. In the timer setup, the current time is stored as timeSec, and the difference between the two is cast to long, named timeMsec, and handed to _timer.InitTime. Every use treats the value as milliseconds, so the "Sec" suffix is simply wrong. Only the names mislead, not the arithmetic.

My fix is a pure rename, with no conversion anywhere. The chest-time local becomes chestFreeTimeMs in all three methods. The current-time local in the timer block becomes nowMs. I keep timeMs as it is in SetupFree and ClaimFreeChest because it is already correct. An alternative would be dividing by 1000 so that the "Sec" names become true. That would change every comparison and the AddAt call and would break the timer, so it is the wrong direction.

I also keep the double type and the explicit (long) cast, because changing types isn't the goal. The comparisons stay the same in every method: greater-than in the timer block and less-than in the other two. So edge behaviour at equality doesn't change either. I should still look over other callers of GetFreeChestTime for the same naming confusion. No new test is really needed. Existing coverage of the countdown and claim paths should pass unchanged, which is the real check that the change is behaviour-neutral.